On Mono, after the speed-pot speed changes and the "Speed Pot = N" toolbar button text is updated, the items to the right of that button on the main toolbar end up wrongly placed. The Options button may overlap other items or sit off the toolbar. The toolbar should stay laid out correctly so every button remains usable.

The update routine builds "Speed Pot = " plus SpeedPotSpeed and assigns it to tsbtnSpeedPot.Text only when it differs, so a new speed only changes that button's text. On .NET that is enough, because the ToolStrip relays itself out. Under Mono, the layout that the text change starts seems to leave the right-hand items out, so their bounds are stale. They can overlap the resized button or run past the strip.

The smallest fix is to call tsMain.PerformLayout() right after assigning the text, inside the same changed-only branch, so there is no extra cost when the text is unchanged. I prefer this to tweaking AutoSize or item alignment, which would change the look on Windows too. A short comment should say why the call is there. A test should wait until tsbtnOptions lies inside tsMain.ClientRectangle and intersects no other item's bounds, before opening the Options dialog.